The warehouse list undercounts its rows when the item slot count is not an exact multiple of the slots per row. The last partial row is missing from the scroll height, so items in it cannot be scrolled into view. The row count should round up.

Right now iRow is computed as Mathf.Ceil(iTotalFrameCount / iPerRow). Both operands are integers, so the division truncates before Ceil ever sees the value, and the Ceil does nothing. An exact multiple such as 12 over 4 still gives 3 rows. A count capped to 13 also gives 3 when it should give 4. fTotalHeight is rectFrameSpace.height times iRow plus the first-frame offset, so the scroll area comes out one row too short and the last partial row gets clipped.

The smallest fix is to cast iTotalFrameCount to float so the division happens in floating point and Ceil rounds up as the comment intends. An integer ceiling like (a + b - 1) / b would also work, but the cast keeps the existing Ceil call and reads the same way. iPerRow is probably positive, and I'd still check where it is set. Exact multiples must be unchanged. A test should pin that 12 over 4 gives 3 and 13 over 4 gives 4.